Replaying an endless-mode record goes wrong once a mysterious deal has been bought on one of the nights. With the deal that jumps nine days ahead, or the one that brings snow, the replay no longer ends at the money the live game reached. The in-progress record and the live game then disagree. A replay should reach the same money as the run it was recorded from, whichever of these two deals was bought. It should still be shown as a record replay. This matters because records exist to reproduce a run faithfully.

In `tryMysteriousEvent` there are two problems. The snow deal (e == 4) bails out early when `currentWeather == 6`. During a replay the recorded night's weather is probably already snow, so the guard returns before the cost is charged, and the replayed money drifts upward. The snow branch also walks `blockList` and calls `getSnowed()` on every block whose type is above 5. In a replay that freeze most likely happened already when the recorded snowy weather took effect, so it would be applied twice.

The nine-day deal (e == 2) adds 9 to `currentDay`. In replay mode `currentRecordStepId` is left where it was. Playback therefore keeps reading from a step index that belongs to the previous day instead of starting the new day at its first step.

I want to keep the fix inside the same function and key it on `isInRecordPlayingMode`, which that function already checks. Rewriting how the record stores weather or steps would be a larger change. First, the "already snowing" refusal should apply only to live play, so the replay charges the cost. Second, the freeze loop should run only live. Third, after `currentDay += 9` in replay, `currentRecordStepId` goes back to 0. The live paths stay as they are, so new records come out the same. I should still check that the record itself logs the purchase. I expect an entry like `<a>10</a><event>2</event>`, and the day count after the jump should come out at 15.

The test should play two live endless runs through five nights. One buys the day-skip deal and the other buys snow. Each run saves the in-progress `tempRecord` from its prefs, and the test asserts the event entries and the day count. Then both records are replayed from the record list. On each replay screen the money label must equal the saved `money` pref, and the "【录像模式】" marker must be present. Reading prefs needs a small helper that finds a base64-encoded key and decodes its value.